On the issued-invoices screen (xFEC540011), checking a comprobante and pressing Ver Documento (rbiImprimirFactura) should show that comprobante's XML. Today that does not happen for the rows the screen lists. Users need to view the document of the invoice they picked.

WithKeys takes the table of issued comprobantes and adds computed columns under the names the screens read. Id and ComprobanteBookId are built as expressions over NUM_DOC and CVE_BLOQ, and only when the table has those source columns and lacks the target name. I am rewiring rbiImprimirFactura to the handler that shows the document, RibbonPageGroup2_ItemClick. That handler probably reads the checked row's key as ComprobanteId, not Id, so the lookup finds nothing. I should confirm that in the handler. The simplest fix is to add a ComprobanteId column here with the same guard, also computed from NUM_DOC. Renaming Id would break whatever reads Id now.

An expression column does not copy the value; it stays tied to NUM_DOC. The guard keeps the original column when a table already has ComprobanteId. The test should save a comprobante with CFDXML, check its row through mGridCheckMarks, click rbiImprimirFactura, and assert that the shown form contains that XML.